The stamina-video code is hard to read. The counter of watched stamina videos is held in a local called `stay` in one place and `watchAdsCountTest` in another. The "x / 2" progress label is also built from needless string pieces. This is a readability cleanup: both places should use one clear name for the same count, and the behaviour must not change.

Two places read the same PlayerPrefs key, "TotalStaminaWideos". The reward handler increments it and saves it back. At 2 or more it sets "Stamina" to 5 and resets the counter to 0. The other place shows the panel and writes the count into StaminaRemainingText as "n / 2". Neither local name says what it holds. `stay` is especially misleading next to stamina logic. I'm renaming both locals to `totalwatchedVideos` so a reader can see they are the same quantity. I'm also folding the " / " + "2" concatenation into the single literal " / 2", which produces the same text.

I'm leaving the misspelled key "TotalStaminaWideos" as it is. Renaming it would orphan counts players have already saved, and other code may read it, which still needs a look. The threshold and reset stay exactly as they are. A test should check that one video gives a label of "1 / 2", and that a second video sets Stamina to 5 and the counter back to 0.